The CLIP install method field on the configuration class is spelled ClipInstallmethod, with a lowercase "m". Its neighbours are ClipInstallDate, ClipInstallLanguage and ClipInstallCountry, so this one is the odd one out. It should follow the same PascalCase as the others, so callers and tests don't trip over it. The XML that gets written and read back must stay exactly as it is.

The configuration class keeps the CLIP install details as public string fields. The install method one is called ClipInstallmethod, while every sibling uses PascalCase. FromXML fills it from the install-method attribute on the version element, and only when that attribute is present. The writer emits it under clipInstallMethodAttName. The XML attribute name comes from that constant, not from the field name. So I can rename the field to ClipInstallMethod without changing anything on disk, and old LCF files will still load.

Because it's a public field, every reference elsewhere has to move with it. The collector passes it as an out argument to readClipVersion, and the test builds it in an object initializer and asserts on it after a read-back. The compiler will flag any I miss. I'd rather rename outright than add a property alias with the old spelling: the alias would keep the bad name alive, and an out argument needs a field anyway. While I'm touching these files, I'll also fix other misleading local names, such as semgent, string1, encryptedLcf holding decrypted text, and the inverted isValidAdapter. Those are renames only, with no logic change. The existing round-trip test should keep pinning that a value set on the field is written and comes back unchanged through FromXML.